The system user passwords are stored in the database exactly as typed, and login compares them as plain text. Passwords should be kept in a derived, salted form instead. Users, including those from an existing database with old plain-text passwords, must still be able to log in.

Right now btn_confirma_Click runs a COUNT(*) on tb_usuarios that matches both T_NOMEUSUARIO and T_SENHAUSUARIO to the typed values, and sets Globais.verificaSenhaSistema when the count is above zero. Once the user form stores "sal:hash" with a random salt per user, an equality test in SQL can no longer work. So I select only T_SENHAUSUARIO by name, read each row, and call Globais.ConfereSenha with the typed password. The flag starts false and the loop stops at the first match. Reading all rows keeps the behaviour right if the same name happens to appear more than once. ConfereSenha falls back to a plain comparison when the stored value is not in the salted form, so older databases keep working.

The user form has to change too. It hashes on insert. On update it keeps the stored value when the field still holds what the double-click loaded back in, so the hash is not hashed again. The test should save a user and check that the stored value is not the typed password. It should then reopen the user and save again, and confirm that logging in with the original password still sets verificaSenhaSistema.